Automatic download from the cloud for the Hub can only be switched on in code today. The Hub settings screen offers no way to do it, so a user cannot turn it on or off. I want a checkbox for it in the Hub settings, next to the app selector, that shows the current state when the screen opens. Saving should switch it on only when the Hub's folders can be written. A change to this setting alone should save without asking for a restart.

Right now the Hub settings save handler looks only at the app chosen in `cbSelectApp`. If the app changed, it stores the new `AppType` and goes down the restart path. `HubDataConfig.ActivateAutomaticDownload` is never reached from the form. The test `UploadedXmlOfACompanyUnderControlIsDownloadedIntoTheOrganisedFolderOnce` calls that method directly, so it proves the download works but not that a user can turn it on.

I'll add a checkbox to `groupBox5` and set it from `HubDataConfig.AutomaticCofreDownload` when the settings load. In the save handler, I act only when the box differs from the stored value. Switching it on first checks `HubDataConfig.ValidatePathsToSave()`. If that fails, the handler shows `MessageSaveErrorConfig` and stops. Switching it off needs no check. When the app type is unchanged, the handler shows `MessageSaveSuccess` and returns before the restart question. When the app type also changed, it falls through to the existing restart path, which I leave as it is. I'm not adding a separate save button, because one save for all Hub settings fits the screen better.

The test should go through the window. It opens the main form and the Hub, clicks `btnConfigHub`, and ticks the box. It clicks `btnSave` via `BeginInvoke`, because the message box blocks, then waits for `MessageSaveSuccess` and closes the form. Only then does it upload NFe 7001 and check that it lands once. I'll rename the test to say that. In the `HubRunning` fixture I'll create the DB tables before the folders. A new-installation test may remove the tables after this process first made them, so the fixture has to remake them. Creating them first probably matters because the folder setup reads from them, but that still needs a look.